The name-sort comparators in SortFilterUtil use the locals `str2` and `str`, where `str2` belongs to `obj1` and `str` to `obj2`. That crossed naming is easy to misread. The descending comparator is where it hurts most, because whether the order is really reversed depends on which argument comes first. Rename the locals so each one plainly matches its object. Sort behaviour, including the ordinal comparison and the ascending index tie-break, must stay exactly as it is.

Each comparator takes `hurigana`, or `jpName` when `hurigana` is empty, for both items and compares them with `string.Compare` using `StringComparison.Ordinal`. On a tie it falls back to `obj1.index - obj2.index`. The ascending delegate calls Compare(str2, str), which is obj1 then obj2. The descending delegate calls Compare(str, str2), which is obj2 then obj1. The logic is right, but with `str` meaning obj2 and `str2` meaning obj1, a reader has to trace the assignments to confirm which way it sorts. That is fragile, and someone "fixing" the order could easily swap it by mistake.

I'll rename the locals to `name1` and `name2` to match `obj1` and `obj2`. The ascending call becomes Compare(name1, name2) and the descending call Compare(name2, name1), which makes the reversal obvious and keeps the existing comment about swapped arguments accurate. I'm not pulling the fallback into a helper or merging the two delegates, because I want this to be a pure rename with no risk of changing behaviour. The same naming cleanup is going into other files alongside this, so staying mechanical here keeps it consistent. The empty-hurigana fallback, the ordinal compare and the tie-break all stay untouched. A test should check, for both directions, that items come out ordered by hurigana or jpName, that an empty hurigana falls back to jpName, and that equal names stay in ascending index order even in descending mode.